The StatusCode enumeration is being consolidated and renamed to a smaller, consistently cased set, for example Ok, Error and Downloading. This expression class still builds its live format definition with the outgoing StatusCode.None value, in its constructor and in its deserialization constructor. It needs to compile against the new enum. Its format definition should also report a healthy status.

This expression takes its format only from myDecimalPlaces, never from the input's format. It builds a SimpleLiveFormatDef from FormatDefinition.Create(myDecimalPlaces, 1, 1) in two places: the normal constructor and the ISerializable constructor that reads myInput and myDecimalPlaces back. Both pass StatusCode.None. Across the codebase the status codes are being renamed. OK becomes Ok, Failure becomes Error, and Partial, Loading and Initializing all fold into Downloading. None is probably gone as well. So this file has to pick a member of the new set.

The format here is fixed and available at once, so Ok is the honest status. It also matches the sibling expression classes, which construct their format defs with StatusCode.Ok. Both constructors must change together, or a deserialized instance would disagree with a freshly built one. No other logic in this file needs to change. A test should check that both a new instance and a deserialized instance expose a format def with status Ok and the configured decimal places.